Receipt notices (ИЗВПОЛ) name the wrong organization as the sender of the received document. The ОтпрДок block is filled with our own connection's details instead of the counterparty that actually sent the file. The notice should identify that partner by abonent ID and legal details, otherwise it misrepresents the exchange.

Today every place that builds a receipt notice fills ОтпрДок from the connection: ИдУчастЭДО comes from the connection's AbonentIdentifier, and Item comes from GetLegalInfoToNote(conn). That describes us, the receiver. The format says ОтпрДок is the organization that sent the received file, so it has to be the counterparty. In the exchange actions that means `_targetExchange.TargetContractingParty`, with its AbonentIdentifier and LegalInfo. In user processing it means the party at hand. Existing comments saying ОтпрДок is the sender of the notice are wrong as well, and I'll correct them.

The existing GetLegalInfoToNote only takes a connection. So in the exchange-actions base class I'll add an overload that takes an ILegalInfo: ЮЛТип with ИНН, КПП and name when PartyLawType is Legal, and ФЛТип with ИНН and ФИО for any other law type. User processing gets a matching private helper. Tests should deserialize the stored notice and assert that ОтпрДок.ИдУчастЭДО is the partner's ID. That covers the incoming-invoice receipt, the torg confirm notice, and the notice the user sends for a received invoice.